DownloadSendParameters does not send the dataset today. Run against the offline (dataset) values, it writes nothing to the device, so a download never transfers what the user prepared. Tests only pass by putting values straight into the online copy first. The method should send the dataset's non-zero values of flagged blocks, but only while a download is in progress. Outside a download, dataset values must stay in the driver. After a download, reading a parameter should show what the device now holds. Zero values and unflagged blocks must still be skipped.

Right now `SetValue` stores the value and then always calls `Send`. `Send` writes to the device only when the index is `eOnOfflineIdx.Online` and the parameter is not local. So when the download method runs with the offline index, every `Send` is a no-op. The existing test hides this. Its `Stage` helper pokes values into the online copy through `DevParameterGetValue` and `SetValueAnyType`, which is not the data a download is meant to carry.

I will let `Send` write the offline copy, but only when `UpDownloadActive` is set. Local parameters stay excluded, as before. After an offline write, the online copy no longer matches the device, so I will `Destroy` it. The next online read then goes back to the device instead of returning a stale value. I could have copied the value into the online slot, but re-reading keeps the device as the single source of truth. Opening `Send` to offline writes has a side effect on `SetValue`. A dataset edit made during a download would suddenly go straight to the device. So `SetValue` should call `Send` only for the online index, and dataset edits stay local. Whether any other caller relies on `Send` staying silent for the offline index still needs a look.

The test should set dataset values offline: ALERT_KEY and L_TYPE on flagged block 0, and ALERT_KEY on unflagged block 1. It then runs the send method with the offline index. At that point the online ALERT_KEY must still read 0. Next it runs `SetDownloadActive` and sends again. Now ALERT_KEY must read 7 from the device and L_TYPE must be 1 there. Block 1's ALERT_KEY and the zero-valued CHANNEL must stay absent from the device. `Stage` is then unused and goes.